The test harness can answer message boxes, but it has no way to answer an input box. Adding a new educator asks for an ID number in an input box, so a test of that path stalls or can't supply the number. Tests need a way to queue the text the user would type, with the box then closed with OK. That lets the add-educator and save-validation scenarios run unattended.

The timer handler AnswerMessageBoxes finds open forms whose type is named "MessageBoxForm". It records their text in Messages and closes each with a queued DialogResult, or OK if none is queued. An input box is a different dialog, so nothing ever closes it and the test hangs. Probably it is a plain Form shown modally with a TextBox on it. I'll pick it out as a form whose exact type is Form, that is modal, and that holds a TextBox. Requiring the exact type keeps real application forms, which are subclasses, from being touched. I'll put the text into its single TextBox, set DialogResult to OK, and take the text from a new queue filled by a public AnswerInput(ParamArray) that mirrors the existing answer queuing.

If nothing is queued I fill in an empty string rather than leave the box open, so a forgotten answer shows up as a failed assertion and not a hang. I handle input boxes before message boxes in the same tick. Tests in the staff suite will call AnswerInput("7501015009087") before cmdAddNew. A test should check that the ID typed there reaches the saved row and shows up in the educator list.